The tare service writes to the database with hand-built SQL strings that splice the table name into raw update statements. Saving a tare and updating a vehicle id should instead use the shared data-access base operations, so persistence follows one consistent path across the BLL.

Right now the tare-saving method loads the existing record or builds a new one with vehicleid "-1". It then branches: with an ID it runs a raw update on Tare and UpdateTime by ID, otherwise it calls db.Insert. UpdateVehicleId runs a raw update of vehicleid filtered by CarNumber. Both bypass the base-class helpers, and they hard-code column names inside interpolated strings, so a rename would only fail at runtime.

I'll route the save through Save(model, key), passing model.ID as an object when it is positive and null otherwise. I'll probably need to confirm that Save treats null as an insert and that it still returns a count compared against 0. One difference is that a keyed Save likely writes every column, not just Tare and UpdateTime. That should be fine because the model is loaded first, but it needs a check.

UpdateVehicleId becomes Update with a one-entry column dictionary and a CarNumber predicate. A test should pin three things: a new car inserts a row, an existing car updates its tare, and every row for a car number gets the new vehicleid, with the affected count returned.